The PriorityColor property throws a NullReferenceException whenever Priority is null, for example on a new or partly loaded defect, which can break the binding that shows it. A missing priority should show the OverDue colour, the same as any unrecognised text, and not crash.

Right now PriorityColor calls this.Priority.Equals("Normal") and then this.Priority.Equals("Must Be Done"). Both calls are instance methods on Priority, so a null Priority throws before any mapping happens. The doc comment even says a null Priority throws NullReferenceException. I want null to fall through to KPI.OverDue, which is already the catch-all for any text that doesn't match. The simplest fix is to flip each comparison so the literal is the receiver: "Normal".Equals(this.Priority). A literal is never null, and string.Equals returns false when given null. That keeps the existing if/else shape and needs no separate null guard.

Matching stays exact and case sensitive, because string.Equals(string) is ordinal, so "normal" or "Normal " still map to OverDue. I'll reword the summary to say null maps to OverDue. The property still raises no change notification, and I'm leaving that alone. A test should cover null giving OverDue, "Normal" giving Completed, "Must Be Done" giving UnderWorking, and a different-case value giving OverDue.